Recalculating TRANSYT flows picks its branch from the traffic input unit setting. It compares that setting against flow/density states, but the setting actually means vehicles versus PCU. Other code compares the same setting against a scattered mix of spellings: Veh, Vehicle, VEH, Vehicles, PCU and Pcu. So it is unclear which branch runs for a given unit. A mismatch can also reach the PcuFlowItem accessors, which throw when called in the wrong unit. The recalculator should choose the vehicle path when input is in vehicles and the PCU path when input is in PCU. Every check of this setting should name the two units the same way.

The recalculator reads dataFileTransyt.UnitManager.TrafficInput.FlowType into a FlagState variable. It then branches in three separate Select Case blocks: link flows, flow results, and assignment paths. The cases are FlagState.Flow and FlagState.Density, and the comment says the setting decides whether stored values are flows or densities. That is not what the branches do. The first branch reads totals with GetVehFlow and the second with GetPcuFlow. Those accessors throw unless FlowType equals the vehicle or PCU unit respectively. So the case labels describe the wrong concept. Whether Flow and Density happen to line up with the vehicle and PCU values is unclear from the names. If they do not, the wrong branch runs, or none does, and the accessor exceptions fire.

The deeper cause is that the same setting is compared against many differently spelled FlagState members across the project. The accessors use Veh, PCU, Pcu and Vehicles. The stream validators use App.Traffic.FlagState.PCU, Vehicle and VEH, and here the code uses Flow and Density. I don't want to patch just this file by renaming two labels to some other FlagState member, because that keeps the ambiguity alive. Instead I'll compare everywhere against one dedicated two-value unit, TransytResults.TrafficUnitsSetting.TrafficUnit, with Vehicles and PassengerCarUnits. In this file, fta becomes that type, the six case labels switch to it, and the comment is corrected to say the input unit decides whether stored totals are read as vehicles or PCU.

The same comparison appears in PcuFlowItem's Get/Set methods and its Select Case, the occupancy/fraction conversions, StreamFieldValidator, and the path and flow result visibility checks in TrafficStreamValidation. All of them move to the same unit type. That only compiles cleanly if FlowType on both TrafficInput and TrafficResults is typed as, or comparable to, that unit. I still need to look at UnitManager and any remaining FlagState comparisons elsewhere. The assignment of fta before the second and third blocks keeps reading TrafficInput.FlowType, so it picks up the new type automatically. I should also check what happens if FlowType holds neither unit. PcuFlowItem's combined setter throws on Case Else, but I need to look at whether these blocks have any fallback at all.

A test should set the input unit to vehicles and run the recalculator. It should confirm the vehicle branch runs and that no "not in PCU/Veh" exception is raised. The same test with PCU should exercise the PCU branch. For flow results, it should also check that when NewNormalStorage is false, the old NormalFlow is copied into NormalFlows.First in the matching unit. The vehicle-unit totals (for example TramFlowVeh) should come out populated.